The quests screen test lists only the three daily and weekly quests, and nothing checks claiming. The login quest should be listed too. It is done on entry, so claiming it should add its coins to the top bar and its points to the activity, and opening the first activity box should pay out its coins. A second claim of the login quest, or a claim of an unfinished quest, must be refused. This guards the reward flow against double payouts.

Today the quest test enters the quest scene through FBGame_Main.EnterQuest. It waits for ActivePoint to read "0" and then asserts three quest names: "Play 3 matches", "Win a match" and "Win 10 matches this week". It never claims anything. To cover claiming, the test has to tap "Log in today" and then SubmitBtn. After that it dismisses the reward with QuestRewardWin.OnClickOK and tries the same claim again. It also tries "Win a match", which is not done, and finally taps ActiveBox1. The test waits until the top bar's CoinValueLabel shows "5,200", then asserts that ActivePoint is "10" and that the server's account for Bobby holds 5200 coins. Checking the server account matters because it shows the refused claims paid nothing on the server side, not just that the label looks right.

The scene harness needs support for this. The lobby sub-scene has to load the TopMain prefab under TOP, or there is no coin label to read. The quest panel needs hidden QuestSubmitInfo and QuestRewardWin pop-ups for the Lua to show; QuestSubmitInfo holds one RewardItem. The "--wait 30" steps give the server round-trip time to finish before the next tap. The list assertion now starts with "Log in today", and "0/10" still belongs to the weekly quest. I still need to check that the first "Progress" label found is that quest's.